Attaching or removing storage on a VM sometimes goes wrong. In some places, the second AddResourceSettings call, the one that attaches a drive or disk to a controller, passes the VM's computer system path as AffectedConfiguration instead of the settings path that the first call uses. Also, after a device is removed successfully, the code still goes on to call AddResourceSettings with the parameters left over from the remove call. Disk attach and detach should behave the same way on every path.

In this file, the second AddResourceSettings call in two attach paths sets inParams["AffectedConfiguration"] to gbVmController.Path.Path. The first call in the same sequence uses the settings path, vsmsOldSystem.Path.Path. The method wants the virtual system settings data, so I'll pass vsmsOldSystem.Path.Path both times and update the comment. The removal branch has a different problem. When bFound is false it returns 40, but when bFound is true it falls out of the if/else. It then sets AffectedConfiguration on the remove call's inParams and invokes AddResourceSettings, which was never meant to happen. I'll return 0 right after the not-found check. Like the existing early return, this skips the cleanup at the end of the method, and the comment should say so. I'd rather not restructure the shared tail, because the else branch still needs it to add the resource.

Another file has the same problem: it passes virtualMachine.Path.Path where it should pass servicesettings.Path.Path. That fix goes in at the same time. Tests should attach a disk through both paths and check that the drive and the disk show up under the VM settings' Msvm_VirtualSystemSettingDataComponent. They should also check that removing a device returns 0 and leaves the device gone without adding anything back. Removing a device that doesn't exist should still return 40. I still need to check whether skipping the cleanup on the success path leaves anything open.